The JsonStorage collection still returns the old return codes: SUCCESS, EMPTY_JSON_STORAGE and DB_UPDATE_FAILED. The rest of the data layer is moving to the reworked CommonLib.ReturnCode set. Callers should see the same codes from every collection: the standard success value, a "database entry not found" value when a lookup finds nothing, and a "database operation exception" value when LiteDB throws. Without this, the collections report the same outcomes with different numbers, and code that checks the results has to special-case JsonStorage. The now-unused Convert alias should also go.

Right now the JsonStorage collection wraps LiteDB calls and returns CommonLib.ReturnCode values cast to System.IntPtr. The lookup by jsonStorageName returns EMPTY_JSON_STORAGE when FindById gives null and SUCCESS otherwise. Add, Update and the remove-by-name method return DB_UPDATE_FAILED from their LiteException handlers and SUCCESS on the good path. Update and remove also return FILE_NOT_FOUND when LiteDB reports that nothing matched. The file also has a using alias, Convert = TELVIRIX.Core.Services.Convert, which nothing in the file seems to use.

The need comes from the ReturnCode rework going on across the collections. The Game collection now uses OK, DB_GAME_NOT_FOUND and DB_OPERATION_EXCEPTION, and the file collection uses OK. JsonStorage has to match, or it keeps naming codes that are being renamed or retired and will probably stop compiling. So SUCCESS becomes OK everywhere, and DB_UPDATE_FAILED becomes DB_OPERATION_EXCEPTION in all three catch blocks. Those blocks catch exceptions from add, update and delete, so a name tied to "update" never really fit.

The lookup miss needs a choice. The Game collection got a specific DB_GAME_NOT_FOUND, but I would rather not add a JsonStorage-only code. DB_ENTRY_NOT_FOUND is the generic database miss, and "empty storage" was misleading anyway: the record is simply absent. I am leaving the FILE_NOT_FOUND returns in Update and remove as they are. The file collection still uses FILE_NOT_FOUND for its misses, so it plainly still exists. Switching those paths to DB_ENTRY_NOT_FOUND is arguably more consistent, but that would change what callers see for a missing record during update or delete. That change should be made on purpose, not slipped in with a rename. The Convert alias goes, as it does in the sibling collections, and I need to check that no other code in this file relied on it.

Other places need a look. Every caller that compares the lookup result against EMPTY_JSON_STORAGE, or compares these methods against SUCCESS or DB_UPDATE_FAILED, has to move to the new names. Anything outside the process that depends on the numeric values also matters, since the enum values may have shifted in the rework. The ReturnCode enum itself has to define OK, DB_ENTRY_NOT_FOUND and DB_OPERATION_EXCEPTION, and I should confirm that in CommonLib.

Tests should cover each outcome. Looking up a missing name gives DB_ENTRY_NOT_FOUND with a null out value, and looking up an existing one gives OK. Adding a new record gives OK. Updating or removing a record that does not exist still gives FILE_NOT_FOUND. A forced LiteException in Add, Update or remove gives DB_OPERATION_EXCEPTION.